The panel's method that opens its hosted form is spelled "AbrirFrom", a typo for "AbrirForm". The misspelling makes the code harder to search and read alongside the other naming cleanups in SWeb. The method should be correctly named, with the same behavior from both triggers.

Right now the panel has a private method, AbrirFrom, that tries to bring up the form this panel stands for. Per its summary, it treats Parent.Parent as the hosting FmPpal, and if something fails, such as a window already closed with its close box, it reports the failure and that form stays shown. Both pnPpal_Click and liAbrir_LinkClicked call it. "From" is just a transposition of "Form", so I want to rename it to AbrirForm. It fits with the other tidy-ups going in at the same time: btOpc_Click becomes btref_Click, and iVarible becomes iHueco.

The method is private, so the only references should be inside this class, namely the two handlers. I still want a quick search of the project for AbrirFrom to rule out reflection or string-based use. The body does not change. A test, or a manual check, should confirm that clicking the panel and clicking the "Abrir" link both still open the form as before.